The task form covers title, content, people and dates, but there is no way to say which products a task needs. The material-requirement review screen already shows a task's product lines and approves them, and a requisition can draw on a task. In practice, though, those lines can only get into the system by hand, outside the application. A task creator should be able to pick products and enter quantities and remarks on the task itself. When the task is saved, those lines should be stored and the task should come up for material-requirement review.

Today the form loads the project manager and main-person dropdowns. For an existing task it calls getdata, and it saves either an insert into x_task or an update by task_id. The task code is built inline inside the insert as "RW" plus a timestamp and is never kept on the form. getdata reads the oper and state fields but not task_code. Product lines live in x_taskitem, keyed by item_task, which is the task code, not the id. The form has nothing to read or write those lines, and the review flow depends on task_proxq and task_proxqstate being set.

So the first need is to hold the task code in a field. On edit I read it from task_code in getdata. On new I generate it once before the insert and pass that same value into the insert, so that the line rows and the task row agree. After getdata has run, I load the lines with a query on x_taskitem joined to x_product for pro_name, filtered by that code. For a new task the code is the empty string, so the query returns an empty table that still has the right columns. That table becomes the DataSource of a new grid, and AutoGenerateColumns is turned off so that only the designer columns for name, amount and remark appear. A product dropdown bound to x_product and an add button complete the input side.

For adding a line, the purchase form probably already has a helper, BuyFrm.AddLine, that appends the selected product from a combo to a DataTable with a default quantity. I would rather reuse it than write a second copy. Its exact behaviour and column expectations still need a check against the item_pro, pro_name, item_amount and item_remark shape I use here. The add button follows btn_save's enabled state, so anyone who can't save the task can't add lines either.

On save, I first call EndEdit on the grid so that a quantity still being typed is committed. After the insert or update, I take the rows whose item_pro is not null. Only when there are any do I delete the existing x_taskitem rows for the code, insert each line again, and set task_proxq to 2 and task_proxqstate to 1, which puts the task back into review. I deliberately do nothing when the table is empty. That way a plain task edit doesn't wipe lines or reset an already approved requirement.

The catch is that a user who removes every line won't clear them. I accept that for now. Re-saving a task that has lines also sends it back to pending review, which seems right because the lines may have changed. A bad value typed in the amount column would throw a grid DataError, so I handle that event with a prompt to enter a correct quantity. The designer also needs the new controls, and the status label and action buttons move down to make room.

A test should create a task through the my-created-task list, add two products with quantities and a remark, and save. It should then reopen the task and see the lines, find the task in the material-requirement review list with its stock shown, approve it, and finally pick it from the task selector when starting a requisition.